The old-file cutoff checks wrap the age in an explicit double conversion before subtracting days from now. Similar casts clutter date and size assignments elsewhere in the library. These casts add noise without changing anything. I want them gone so the date logic reads plainly, with the same files selected as before.

In both old-file scans, the code builds the cutoff with DateTime.Now.AddDays((double)(-period)). It then adds the file to oldFiles when fileTime is at or before that cutoff. The comment says the boundary is inclusive and measured against local now. AddDays takes a double, and period is probably an integer type, so the negation already converts implicitly. The cast only makes the reader stop and wonder whether it changes anything. I'll drop it and pass -period straight to AddDays. That keeps the <= comparison and DateTime.Now exactly as they are. I'll clean the same pattern in the sibling files, such as -day and the DataRow assignments, so the style stays consistent.

One thing to confirm first is that period really has an implicit conversion to double. A decimal would not compile without a cast. Beyond that, behaviour should not change. A test should pin the inclusive boundary: a file stamped exactly at the cutoff is still collected, and one just newer is not. It should also check that both scan paths agree.